The jellyfish can jitter or get stuck near the edge of its patrol range. When it ends up past a boundary, its speed flips every frame instead of letting it drift back inside, so it shakes in place. It should turn around once and head back into range.

In LateUpdate the jellyfish moves by moveSpeed_x and moveSpeed_y times Time.deltaTime. It then negates each speed whenever localPosition lies outside ±moveRange on that axis. A fast frame can carry it far enough past the edge that the next frame's step back does not bring it inside. The check then flips the speed again, sending it outward once more, so it oscillates or creeps further out. The same happens if it starts or is placed outside the range.

I'll make the reversal depend on direction: flip x only when it is past +moveRange_x and moving positive, or past -moveRange_x and moving negative, and do the same for y. Once turned, it keeps heading inward until it re-enters. I prefer this to clamping the position because the existing comment deliberately avoids clamping and allows a small overshoot, and this keeps that behaviour. A zero speed never flips, which is fine. A test should place the jellyfish beyond an edge moving outward and check that it reverses once and then keeps moving toward the range.